The fight test suite now keeps two identical copies of its small helpers. FightSkillEndlessTests has its own private Click (click a UI path, then run one second) and KillAll (set every unit of a team to zero blood), and FightTests has the same two. If one copy changes, for example a different settle time after a click, the other falls behind without anyone noticing, and the two fixtures begin to drive the game differently. I want one shared definition for both fixtures, and every test should keep behaving exactly as it does today.

Right now FightSkillEndlessTests declares a private static Click that calls StandIn.Click on Program.FindPath(path) and then StandIn.Run(1f). It also declares a private static KillAll that loops over team.ToArray() and calls SetBlood(0, true, false) on each unit. FightTests has a Click and a KillAll with the same bodies, both private. The endless-mode test, the skill icon test and the enemy-cast test all go through these local copies to cancel the guide, open the map, start a dungeon and wipe out teams.

The duplication exists only because the helpers in FightTests are private, so the other fixture could not call them and copied them instead. The clean fix is to make the two helpers in FightTests internal and have FightSkillEndlessTests call FightTests.Click and FightTests.KillAll. Then the local copies can go. Internal is enough because both fixtures are in the same test assembly, and the helpers stay out of any public surface.

I also thought about a new static helper class shared by every fixture. That would mean one more thing to name and find. FightTests already owns these helpers and the fight flow they support, so pointing at it is the smaller step. I'm also not merging the new MonsterScreensTests Click into this. Its version prefixes "UIRoot/" and runs only 0.5f, so it is really a different helper, and its screens probably rely on the shorter wait. The FightSkillEndlessTests paths already include the full "UIRoot/..." prefix, which matches what FightTests.Click expects, so the call sites only need the class qualifier.

Both bodies have to be exact matches for this to be a pure refactor, and they are: the same one-second run after the click, and the same SetBlood(0, true, false) over a copied array. The ToArray copy matters because killing a unit may remove it from OpponentTeamList or PlayerTeamList while the loop is running. Keeping that copy in the shared version keeps that safe. The RunUntil helper and the Hud constant belong only to FightSkillEndlessTests, so they stay where they are. The using for List<Character> probably still gets used somewhere in that file, but I'll check it so I don't leave a stale import behind.

Every call site in FightSkillEndlessTests changes: the four dungeon-start clicks in each of the two fight tests, the guide, endless and quit-endless clicks in the endless test, and the three KillAll calls on the opponent and player lists. The one direct SetBlood call on OpponentTeamList[0] stays as it is, because it kills a single unit on purpose. Both classes are in the "Engine" collection, I think, so sharing a static helper adds no risk from running in parallel.

No new test is needed, because the existing ones are the check. The skill icon test, the self-casting enemy test and the endless leaderboard test should pass unchanged. That includes the kill count and gold on the WinView and the rule that a worse run leaves EndlessScore alone. If any of them changes, timing or kill behaviour has drifted from what the local copies did.